The keyword auto-linking code is hard to read and maintain. Its local names do not say what they hold. A list of existing anchor tags is called ArrayImgALT, and the counter that restores links is called tipTitle. Others are just T01, kkk, bts and bShow. On top of that, strings are wrapped in needless ToString() calls and copied through throwaway temporaries. Please tidy this file so each name matches its role and the redundant conversions are gone. The HTML it produces must not change at all, since it rewrites published article content. Similar cleanup is going into neighbouring files.

The main routine takes article HTML and works in phases. First it finds every existing anchor with the pattern "<a.*?>.*?</a>". It stores each one in a List<string> and swaps it for a numbered placeholder of the form "【♂n♀】". Title and ALT attributes get the same treatment. Next it calls ExtLinks to get candidate tags and orders them with LinkSort. For each tag found in the database, it wraps the first occurrence in an anchor. Finally it restores titles, ALTs and links from their placeholders. The logic works. What is wrong is that the names tell the reader almost nothing, and some tell them something false. ArrayImgALT, ImgALT and mImgALT hold links, not image ALTs. The link-restoring counter is tipTitle, and the title-restoring counter is tipalt. Anyone editing this is likely to pair the wrong list with the wrong placeholder.

My plan is to rename strictly by role. The link phase gets linkp, ArrayLink, mLink and mLinks. The restore loops get rTitle with mRTitle and mRTitles, and rLink with mRLink and mRLinks. The existing rALT loop already fits that naming, so it gives the pattern to follow. T01 becomes LinkTags, and TStrbl becomes TagIndex. In the two "take at most Num tags" routines, kkk becomes tagCount. In LinkSort, bts becomes sortedTags, and in FindKeyNum, bShow becomes keyNum. These names are all local, so the renames cannot reach callers. I am not renaming the methods or the placeholder strings, because other code or stored data might depend on them.

I also want to drop the redundant conversions. ArrayLink is a List<string>, so calling ToString() on its elements does nothing. ArrayTitle and ArrayALT are probably also string lists: the result is passed straight to string.Replace, and I would confirm their declarations before removing the calls. The tag insertion goes through mContentTemp and a copy TStr of the same index. I will chain Remove(TagIndex, TagsT.Length).Insert(TagIndex, ...) instead. That removes the same span and inserts at the same offset, so the result is the same.

A cleaner design is tempting: one helper for the three save-and-restore passes, or a Dictionary instead of parallel counters. The two tag-limiting routines are also near copies of each other. I am not doing any of that here. Merging them would change structure and needs its own review, and this pass is meant to be provably behaviour-neutral. Renaming and removing no-ops keep the review easy.

The edge cases are about keeping exactly what already happens. The restore loops still call Replace with the whole match text. If two identical placeholders existed, the first Replace would already have handled both, and that stays the same. Restore order stays titles, then ALTs, then links, and the placeholder regexes keep their exact characters. The tag loop still links only the first IndexOf hit, and only when the index is greater than -1. The catch blocks and their messages stay untouched. Related files get the same kind of cleanup: inlined temporaries and dropped ToString() calls on values that are already strings.

A test should fix the exact output for representative input and check it before and after. That input should include content with existing anchors, title and alt attributes, and several database-backed tags where one tag is a substring of another, so LinkSort's longest-first order matters. LinkSort should dedupe and trim the trailing comma as before. FindKeyNum should return the same occurrence count. The tag-limiting routines should stop at Num.